When a player-controlled monster gets a skill-button release while it is being attacked or the level is complete, the release is dropped. The charge skill's cooldown never starts, and the pending charge stays set. Separately, the AI's random attack delay is always zero. Both should behave as intended.

In the message handler, the early return for CGS_Attacked or Level_Complete discards every message. That includes ReleaseSkillBtn. Normally a release is what calls AddCD on the charge key and clears m_chargekey, so when the release lands during one of those states, the key gets no cooldown and a stale charge key lingers. I'll keep the early return but handle this one case before it. If the message is ReleaseSkillBtn and m_chargekey is non-empty, I'll call AddCD with m_chargeSkillCollDownTime, m_chargeSkillTotalTime and true, then clear the key. I won't run the skill itself, because the blocking state should still block the action. I'm assuming those are the same arguments the normal release path uses, and I need to check that.

The delay bug is separate. Random.Range(0, 1) with ints is max-exclusive, so it always returns 0. The float overload gives a real value in 0 to 1. The int type draw of 0 to 4 stays as it is. Tests should cover three things: a release while attacked sets the cooldown and clears the key; a release with an empty key is a no-op; and m_delay is non-integer over repeated draws.